When a logic component is added to an object that is already visible, and the caller asks for initialisation to wait, it still initialises straight away. That happens before the caller has set its fields. Panels built this way, such as the star-soul book's level-up tab, come up with missing data. The caller should be able to configure the component first. Initialisation should then happen, at the latest on the next frame.

Right now the factory reads go.activeInHierarchy before calling AddComponent. If the object is active, the engine runs Awake as the component is attached, so the factory simply calls MarkInited on it. That is fine when bInit is true. When the caller passes bInit false, it means to fill in fields and then call ProcessInit itself. By then Awake has already done the work against empty fields, and the component counts as inited. The level-up tab of the star-soul book (sub-panel 2202) probably needs exactly this path.

My plan is to defer only when the object is active, bInit is false, and no other ComponentBase is on the object yet. In that case I hide the object before AddComponent, so the adapter does not pass Awake on, and ProcessInit shows the object again. I don't hide when other logic components are present, because hiding would disable them as well. As a fallback, I start a coroutine through StartCoroutineManager that waits one frame. It then calls ProcessInit only if the component still exists and is not yet IsInited, which covers callers that forget and components destroyed in the meantime. A test should open the book, switch to the level-up tab, and check that the list and labels are filled within a couple of frames.